Several lines in the FMEOSession wrapper run well past the line-length limit the rest of the .NET binding is being brought in line with. These are the construction of the on-disk feature vector in CreateFeatureVectorOnDisk, the GetSchemaFeatures signature, and the two array initializers that list the hash tables and managers to dispose. Long lines are hard to read in diffs and side-by-side review, and they make the session file look out of step with the sibling wrapper files getting the same cleanup. The wanted outcome is the same code, wrapped to fit the width, with no change in behaviour.

The session class has a handful of statements that fit on one line only by overflowing. CreateFeatureVectorOnDisk builds the wrapper from `this` and `fmeSession_->createFeatureVectorOnDisk(fileSuffix)` in a single long line. GetSchemaFeatures puts all four parameters on its declaration line. In the disposal code, `tables` lists eleven hash tables from readerHash_ to rectangleHash_, and `managers` lists nine native managers from fmeGeometryTools_ to fmeTempFileMgr_. Each list is split over two lines, but the first line of each is still too long. The same kind of wrapping is being done across the other wrapper classes, such as the library and log-file wrappers.

I only re-break these lines; I don't restructure anything. I could have pulled the native call into a local or put one element per line in the arrays. A local would change the code's shape for no gain. One element per line would stretch the disposal block a lot, and the current layout already reads well. So I wrap at a natural point. For the constructor call that is after the first argument. For the method signature it is after `schemaFile`, with the continuation aligned under the opening parenthesis. The array initializers get three lines each, aligned under the first element.

The real risk is the order of the two arrays. The foreach loops dispose wrappers table by table and then managers in array order. Manager disposal order may matter to the native side, so I keep each element exactly where it is and only move line breaks. I also must not drop or duplicate an entry. A test doesn't need anything new. The build should still compile, and the existing session-close tests should still pass.